In the built main menu, the button that opens the survival panel and the "UNLOCK AT STAGE 7" lock label sit directly on the canvas instead of in the main menu panel. They probably stay on screen when the player switches to another panel, and they do not follow the menu when it is shown or hidden. The mission board also builds a mission slot for index 0 that no mission uses. Both should belong to the main menu, and only the real mission slots should exist, so the menu can be played from the title like the game.

Right now BuildSurvival hangs "Survival Lock Label" and "Survival Button" off the canvas object it receives. The survival panel itself also goes on the canvas, and that part is fine, since ChangePanel switches to it by name. The opener and the lock label are different: they belong to the main menu screen. As canvas children they are siblings of "Mainmenu Panel" rather than part of it. So whatever the UI does to that panel when changing screens probably does not reach them. The button can stay clickable over other panels, and the lock label can show where it makes no sense.

I'll look up "Mainmenu Panel" with GameObject.Find at the top of BuildSurvival and parent both objects to it. The other choice is to take the menu panel as a new parameter, but that changes the signature and every caller. A lookup with a fallback to canvas keeps BuildSurvival working in scenes or build orders where the menu panel doesn't exist yet. The catch is order: the lookup only finds the panel if it has already been built and is active when BuildSurvival runs. I still need to check how the scene builder orders these steps. If the menu is built later, the fallback quietly puts things back on the canvas, so a test should catch that case rather than let it pass unnoticed.

The mission array is the second fix. Enumerable.Range(0, _MissionSlots + 1) yields indexes 0 through _MissionSlots, and today every one of them gets a full slot: a game object, receive button, texts and a MissionPanel. The extra leading entry suggests the mission system is indexed from 1, so slot 0 is a dead object that still ends up on the board and in the hierarchy. I'll keep the array length the same so the indexes still line up, but put null at index 0. I'll also move the slot construction out of the inline lambda into a local function, MissionSlot(i), because a ternary around a multi-line lambda body would be hard to read. I need to confirm that nothing in the mission system loops over element 0 and reads it; if it does, the null would cause errors where the empty slot did not.

Nothing else in BuildSurvival needs to change. The survival panel, the powerup board, the entry board and the SurvivalManager wiring stay as they are. Only the parent of the lock label passed as _SurvivalLockLabel changes, and the open button keeps its persistent listeners for LoadSurvivalSystem, LoadPowerupSystem and StartEntrySystem.

The menu tests that play from the title should pin this down. Open the survival panel from the main menu and check that the survival button and the lock label are no longer visible on the survival panel's screen. Check that the lock text still shows on the menu when the stage is below the unlock. Check that no "Mission Slot (0)" object exists and that the mission slots the system does use still fill in and still receive rewards. They should also assert that running the menu records no engine errors.